Several rolling checksum methods on PatcherConstants hang forever when given any non-empty byte range. Only an empty range returns. Anything in the delta or patching path that checksums real data through one of these methods stalls instead of finishing, and no error is raised. Every member of this checksum family should walk its requested range once and return, the way a rolling checksum is expected to. A test should call each of them on a short non-empty buffer and fail if any of them does not finish.

Each of these checksum methods has the same shape. It seeds a `low` and a `high` accumulator, with seeds that vary between methods: sometimes 1 and 0, sometimes 0 and 0, 0 and 1, or 1 and 1. It then loops from `offset` while `index < offset + count`, folding `buffer[index]` into `low` and `low` into `high`, and truncating both to ushort. The loop step is `index += 0`, so the index never moves. For any positive `count` the condition stays true forever, and the body keeps reading the same byte at `buffer[offset]`.

That is the whole cause. Nothing in the body changes `index`, so the step clause is the only thing that can end the loop. With a step of zero the loop is infinite unless it is never entered. When `count` is zero or negative the condition fails at once and the method returns, which is probably why this went unnoticed in any path that only checksums empty ranges. The same mistake appears in all fourteen methods of this family, so fixing one or two would leave the rest hanging.

The fix is to step by one, `index++`, in each loop. A rolling Adler-style sum has to visit every byte in `[offset, offset + count)` exactly once, and a unit step does exactly that. The near-identical bodies invite pulling the loop into one shared helper that takes the two seeds as parameters. I'm not doing that here. The methods differ in their seeds and are separate members, and whatever each one does with `low` and `high` after the loop still needs a look before I assume they can share code. A one-token correction in each method is easy to review, and it leaves each method's seeds and its handling of `low` and `high` as they are.

With the loop now advancing, some edge cases behave differently. Before, the body only ever read `buffer[offset]`. Now it reads every index up to `offset + count - 1`, so a caller that passes a range running past the end of the buffer gets an index-out-of-range exception where it used to hang. That is the more useful failure, but callers that pass suspect ranges may deserve a look. A zero or negative `count` still skips the loop. I'm not adding argument validation as part of this fix.

Apart from its tests, nothing else needs to change. Each method keeps its signature, seeds and truncation. The checksum values themselves have no previous output to compare against, because for non-empty input these methods never returned at all. Any stored or expected checksum values elsewhere were therefore probably produced some other way, and it is worth a check that nothing depends on them.

The test should pin down termination for every member of the family, not just one. I'll gather all fourteen methods, from Checksum01 through Checksum27, as `Func<byte[], int, int, uint>` delegates. Each one gets called on a small non-empty buffer, two bytes starting at offset 0, inside a `Task.Run`. The test then asserts that the task completes within a timeout and names the offending method if it doesn't. The timeout matters, because a hang should fail the run instead of freezing it. A later test could also pin exact checksum values once the expected numbers are agreed.